VectorXZ has duplicate accessors with unclear generic names. VectorXZ_1 repeats zero, float_1 and float_2 repeat x and z, Single_0 and Single_1 repeat magnitude and sqrMagnitude, and VectorXZ_0 repeats normalized. Callers should use only the descriptive members so the code reads plainly.

Right now several VectorXZ members have a second name with the same meaning. VectorXZ_1 returns zero, float_1 and float_2 read and write x and z, Single_1 returns sqrMagnitude, Single_0 returns magnitude, and VectorXZ_0 returns normalized. These pairs let two spellings spread through callers, and the generic names say nothing about what they return. I am deleting the aliases instead of marking them obsolete. The rest of the project is already moving to readable names in the same pass, such as Owner, StunTime, CurrentState and IsCreated, so keeping a second layer of forwarders would only keep the noise around.

Every use of the removed names must switch to the real member first. For example, Animal sets vectorXZ_0 from VectorXZ.VectorXZ_1 and has to use VectorXZ.zero instead. Other callers probably use float_1, float_2, Single_0, Single_1 or VectorXZ_0 as well, so I still need to search for them. Some classes, such as Animal, have their own Single_0 and Single_1, so the search must separate those from VectorXZ's. Behaviour does not change. A compile of the whole project is the real check. Beyond that, a small test should confirm that normalized on a zero vector still gives zero and that magnitude equals the square root of sqrMagnitude.